Under Mono, rotating the loaded image 90 or 270 degrees crashes the application once the image has been displayed. This happens with 24bpp bitmaps. Rotating should work reliably on Mono as it does on .NET, so users can turn images without losing their session.

Both rotate handlers call RotateFlip directly on orgBmp, with Rotate90FlipNone in one and Rotate270FlipNone in the other. They then call cBsize_TextChanged, which rebuilds the display from orgBmp at the current zoom. By the time the user rotates, orgBmp has already been drawn from. Mono's libgdiplus crashes when it rotates a 24bpp bitmap in that state, probably because of internal state left on the bitmap by the earlier draw.

My fix is to replace orgBmp with a fresh Clone() just before RotateFlip in both handlers, so the rotation happens on a bitmap that has never been drawn. I don't convert the pixel format, because cloning keeps 24bpp and the rest of the code stays as it is. The old instance is not disposed here, because other references to it may still exist; I still need to check that. A test should rotate a displayed 24bpp image both ways under Mono and confirm there is no crash and the orientation is correct.